The clsSQL update routines for activity types and priorities still expect the old workflow class types, which do not match the objects the Arten and Prioritäten collections hand out. Callers should be able to pass their collection entries straight into the database update, with no conversion or mismatch.

UpdateArt currently takes its argument ByRef as clsWfArt, and UpdatePriorität takes clsWFPriorität. The Arten collection is moving from clsArt to Art, and Prioritäten already holds Priorität items. So whatever Arten.Update or the priority update passes down is of a different type than these signatures accept. Because the parameters are ByRef, a mismatch does not just convert quietly; it either fails to compile or needs an extra copy. The simplest fix is to retype both parameters to Art and Priorität. I would not add wrapper overloads or mapping code, because that would keep two parallel model types alive.

The bodies of both functions probably read properties by name, so they should keep working as long as Art and Priorität expose the same members. That still needs a check, enum references especially; the Arten code already uses Art.enuTerminAktivitaet. I also need to search for any remaining callers that build clsWfArt or clsWFPriorität. A test should update an Art and a Priorität through their collections and confirm the database row changes.